Calling a stored procedure on the PostgreSQL backend fails when one of its input parameters is named with an SQL keyword, such as a parameter called user. The generated call passes each input as a named argument and the bare keyword breaks the statement. Procedures with parameters named this way should be callable like any others, with their named arguments matching the function's parameters, so existing procedure definitions do not need renaming to work on PostgreSQL.

ExecuteProcedure builds "SELECT * FROM name(arg => @arg, ...)" from the input parameters, writing each parameter name bare on the left of =>. If a name is a reserved word like user, PostgreSQL reads it as the keyword rather than an argument name, so the call fails. The fix is to quote the argument name. But quoting makes it case-sensitive, and the function's own parameter names were probably declared unquoted, so PostgreSQL folded them to lower case. Since the names come from the procedure request and may be mixed case, I'll quote the lower-cased name with ToLowerInvariant. The bind placeholder after @ can keep the original name, since Fill presumably binds by the same inputs dictionary, which is case-insensitive.

I prefer this to keeping a list of keywords to quote only when needed; quoting every name is uniform and costs nothing. The catch is a function whose parameters were declared with quoted mixed-case names; those would no longer match, but folding mirrors how unquoted declarations behave. Names holding a double quote aren't handled, which seems unlikely for parameter names. I'll update the doc comment to explain the quoting. A test should call a function with a parameter named user and another with a mixed-case name, checking both bind correctly and output parameters still come back in ParameterReturnValues.